The program that reads incoming mail always connects to Gmail's POP3 server on a fixed port with SSL, so another mail server cannot be used without rebuilding. The server, port and SSL use should be set in the application's settings (ServidorPop3, PortaPop3, SslPop3), keeping Gmail when nothing is set.

Right now the POP3 reader disconnects any open connection and then calls pop3Client.Connect with "pop.gmail.com", port 995 and SSL on, all written into the code. The login also has a stray trailing space inside the account string passed to Authenticate, and I will trim that while I am here. To make the server configurable, I read three appSettings entries through ConfigurationManager. Each falls back with ?? to today's value, so a missing entry still gives Gmail, 995 and SSL, and existing installs behave exactly as before.

SslPop3 follows the "S" convention. Only the exact value "S" turns SSL on, so "s" or "Sim" turn it off, and I should document that. A non-numeric PortaPop3 makes int.Parse throw. That is probably acceptable because it is a configuration error, but I need to check how the surrounding code reports it. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly. A test should pin down the Gmail defaults when no keys are set and a custom server when they are.